The opaque struct declarations in the std namespace that stand for the native C++ standard library types have short, meaningless names like av, am, bf, bj and dj. The interop signatures that use them, such as StringConstruct, InputStreamConstruct and the HtmlWriter and RtfReader constructors, are hard to read and easy to get wrong, because nothing says which pointer is a string, a stream or an iterator. The goal is descriptive names for the types whose role is clear from how they are used, with sizes and layout unchanged.

Right now the std namespace declares empty placeholder structs, some with an explicit StructLayout size: av with Size 28, the iterator pair dj and dk with Size 8 each, and bf with a nested sentry of Size 8. The other renamed ones have no explicit size. They exist only so pointers to native objects can be typed. Their roles can be read from the extern signatures. av is what StringDestroy, StringCStr and StringConstruct take. am is taken by the WideStringConstruct overloads. bj and bk match InputStreamConstruct and OutputStringStreamConstruct. bf is the stream handed to the HtmlWriter constructor and to the character writer aln. bw is what the RtfReader constructor reads from. From that I name them String, WideString, InputStringStream, OutputStringStream, OutputStream and InputStream. be I take to be StreamBuffer, bv to be Ios, and dj and dk to be StringIterator and StringConstIterator. Those four are a bit less certain, so I should check their uses before settling on them.

I am only renaming. Each StructLayout attribute, Size value and the nested sentry has to stay exactly as it is, because the native code works on real objects of those sizes. I leave types like an, aw, bg, da and eh alone, since I cannot pin down their roles yet. A wrong name would be worse than an opaque one.

Every signature that refers to a renamed type has to be updated, including the string, stream and writer/reader constructor declarations. I also need to search the whole project for leftover uses such as std.av or std.bf, or the build breaks. Naming a struct String inside std could clash with System.String in files that import both namespaces. I still need to check that every reference is qualified as std.String. No behaviour changes, so a clean build plus the existing string and stream round-trip tests should be enough.